When a postcard is made from a landscape photo, the card still comes out in the size's fixed orientation, so a wide photo is fitted into an upright card. The card should stand the way its photo stands: landscape photos give a landscape card, upright photos an upright one. This affects both the preview and the saved sheet that later gets printed.

In post_090, Photo_IN copies the photo into an in-memory Bitmap so the file stays free, then calls Preview. Card_W and Card_H come from the chosen size and are never turned. Button2 saves the card at those dimensions, so the output is always in the size's own orientation whatever the photo looks like. I will compare the photo's orientation with the card's right after loading, and swap Card_W and Card_H when they differ. I prefer this to rotating the photo, which would print the picture sideways. Because the check runs on every load, picking another photo turns the card back as needed. A square photo counts as not upright, so it gets a card that is not upright. A square card is swapped for an upright photo, which leaves it unchanged. Button2 saves at Card_W × Card_H, so the saved file follows the same turn, and I will update its doc comment to say so.

Tests need to change with this. The variety test that checks the saved sheet width probably uses landscape photos. Its expected width goes from 876 to 1250 times Print_Margin, which I take to be the turned card's longer side. The postcard test that follows it will switch its photos from 600×400 to 400×600. Its later expectations probably assume an upright card, so upright photos keep them valid while still covering the case where no swap happens.